The design temperature set in the electrical settings has no effect on short-circuit calculations. Each command's calculator starts at the 20 °C catalogue value. Cable resistance, and so fault currents, should follow the configured temperature, so that results reflect conductors at operating temperature.

Today the calculator keeps a private _designTemperature that is initialised to CatalogueTemperature (20) and changes only through SetDesignTemperature. A fresh calculator is probably built for each command, while the settings outlive it. So unless something calls the setter every time, the temperature factor 1 + TemperatureCoefficient × (T − 20) stays at 1, and the user's DesignTemperature is ignored. Pushing the value from the settings on every construction would be fragile. Instead I make the field nullable and read through a property. An explicit SetDesignTemperature still wins. Otherwise the value comes from ElementsController.SytaDorController's InstanceElectricalSettings, with null-conditionals, and falls back to 20 when no controller or settings exist.

The test sets DesignTemperature to 70 and checks that F1's TotalR1 becomes 0.12 Ohm (1.2 × R) and that ShortCurrent3 becomes about 1924.5 A. It then reruns SetUp so that a new calculator is created, and checks that the resistance still reflects 70 °C. A finally block restores 20 so the other tests are not affected.